The batch loop that drafts supporter replies builds the prompt and the workspace snapshot itself and then calls the draft assistant directly. Drafting a supporter reply should be one shared operation, called from one place, so this loop and any other caller produce drafts the same way.

For each row, the loop first checks the cancellation token and records `row.Edited` as `expectedEdit`. It then calls `SupporterDraftAssistant.GenerateAsync` with `SupporterDraftAssistant.Prompt(settings, row)` and `SupporterDraftAssistant.Snapshot(row, settings, workspace)`. So the loop decides how a draft's inputs are put together. If I change the prompt or the snapshot, I have to find every place that does this. I will route the call through `Integrations.DraftSupporterReply(settings, workspace, row)` instead, and keep the assembly of prompt and snapshot behind it. I am not inlining a new variant here, because that would leave the same duplication in place.

The code around the call stays as it is. The catch still excludes `OperationCanceledException`, so cancellation still propagates. Any other failure still goes through `SupporterStore.Edit` and sets `NeedsAttention` and `DeliveryError` from `SupporterReplyState.GenerationFailure(ex)`. `ConfigureAwait(false)` also stays. I still need to check other callers of the assistant. A test should confirm three things: a failing generation marks the row for attention, cancellation is not swallowed, and the draft it produces matches the one the direct call produced.